A complete write onto a blank memory module (pen) fails, and so does a complete read of one. The version check expects device firmware, but a module has none, and a blank one reads 0. A full write and read-back of a blank pen should work.

Today checkVersionParameter returns NO_ERROR at once when the current main table has no versionParameter. Otherwise it goes on to check the read flag, reads the version and maps it to a version index. That only makes sense against a connected device with firmware. When the communication data source is the memory module, there is no firmware to speak of, and a blank module reads 0. That value probably maps to no valid version index, so the complete write or read aborts. I could teach the mapping to accept 0, but that would also let a real device reporting 0 slip through. It is cleaner to skip the check whenever getCommunicationDataSource() returns memoryModuleDataSource. I'll add that to the early-return condition and note it in the doc comment.

The test should create a zeroed 2048-byte file as the pen and select protocol 1. It should write a complete device with P2 = 3200, edit P2 to 2000, then do a complete read and assert that P2 is 3200 again.